Two registry helpers misbehave in edge cases. When the "Installation Directory" value is missing, a call to `EhastaksharConstant.GetPath` for a download path should stop. It should tell the user "Invalid Registry Value: Installation Directory", return -1 and leave the name empty, rather than carrying on with a bad base directory. `CRegistry.GetKeysData` should also cope with values that are not strings, such as a DWord port number, and return their text. Both cases need tests so they stay fixed.

`GetPath` builds a path from the key's "Paths" subkey and the installation directory it reads from the registry. When the "Installation Directory" value cannot be read, it probably goes on with an empty or unusable base. The caller then gets a path that is wrong. The outcome I want is this: the user sees "Invalid Registry Value: Installation Directory", the return code is -1 and `l_sName` stays "". To reproduce that, the test creates the "Paths" subkey and sets "Download" to "/reg/download", so the lookup itself would succeed. It then deletes "Installation Directory" and captures the message box through `UserInput.AnswerMessageBox`. That way the missing base is the only thing that can fail.

For `GetKeysData`, the current test already shows the behaviour: passing `{"Server"}` yields `{"Ehastakshar"}`. The helper therefore returns the data of the key's values that are not in the given list. The list is probably an exclusion list, though I want to confirm that in the code. I suspect the read assumes every value is a string, so a DWord breaks it or is skipped. Converting each value to its text is the narrow fix. I don't want to special-case integer kinds, because other value kinds would then fail in the same way.

The test writes "Port" as 1433 with `RegistryValueKind.DWord` directly through `Microsoft.Win32.Registry.LocalMachine`. It writes it that way because the string-only setter can't produce a non-string value. It excludes "Server" and "Database", expects exactly `{"1433"}`, then deletes "Port". The cleanup does not affect the later subkey assertions in the same test, since "Port" is a value and not a subkey; they expect a single "Versions" entry. They compare it case-insensitively because Mono stores key names in lower case.